The spawner scripts each name the randomly chosen regular-enemy prefab differently. This one calls it `obj`, while others use `objectS` or `thisBoss`. `thisBoss` is misleading because it holds a regular enemy, and `obj` says nothing. Give the chosen regular enemy one clear, consistent name across the spawners so readers can follow and compare them easily. Spawning behaviour must not change.

In masterSpawnScript2's spawn coroutine, each pass waits a random time. It then picks a random entry from `enemyPrefabs` into a local called `obj`, a random boss into `bossObj`, and a random spawn point. When `waveNumber != bossWave`, it instantiates `obj` at the point plus a random X/Z offset, sets `originalSpawn` and `GameWave` on `newAIRP`, and increments `enemyCounter`. The only problem is the name. `obj` sits next to `bossObj` and doesn't say it is the regular enemy. The sibling spawners use `objectS` and, worse, `thisBoss` for the same role.

I'm renaming the local to `theEnemy` here and in the other spawners, rather than picking a name per file, so the scripts read alike. The rename is purely local. This hunk shows only the declaration and the single `Instantiate` use; I still need a look for any later reference to `obj` in the method, since a missed one would fail to compile. The indexing, the random ranges, and the component setup stay untouched, so there is no behaviour to test beyond the project still compiling and regular waves still spawning as before.